Contract totals in the back-office shipping screens come out wrong. When a material line uses a different weight unit from its contract, the total order weight is off by the conversion factor. Pack list gross and tare weights also shrink or grow every time the totals are recalculated, unless the pack and the contract use the same unit. Separately, the contract's void date and voided-by user are typed the wrong way round, so void information cannot be carried correctly. Contract totals should be in the contract's unit, stay stable across recalculation, and void details should round-trip properly.

In CalculateTotals, TotalOrderWeight parses the contract's UnitOfMeasure as fromWeight and each item's own UnitOfMeasure as toWeight, then passes both to UnitConverter.ConvertToUnit. That treats an item's OrderWeight as if it were already in the contract unit and converts it into the item's unit. The comment even notes that this runs opposite to the shipment and pack list conversions further down, which convert into the contract unit. The sum therefore mixes units and is wrong whenever an item's unit differs from the contract's. The fix is to swap the two: parse the item's unit as the source and the contract's unit as the target. Then all three totals, and probably the save path the comment refers to, use the same direction.

The pack list loop overwrites PackInfo.GrossWeight and TareWeight with converted values but leaves PackInfo.UnitOfMeasure as it was. CalculateTotals probably runs more than once for the same contract, so each call converts numbers that are already in the contract unit, using the old unit as the source again. The comment's own example is 2000 becoming 1 on the first call and then being converted again on the second. The code suggests another option: convert into locals and never touch PackInfo. But the list totals are taken after the conversion and read the mutated weights, and other code may read them too. The smaller and more consistent step is to keep the in-place conversion and then set PackInfo.UnitOfMeasure to the contract's UnitOfMeasure. After that the pack describes itself correctly, and a second call converts between identical units, which leaves the values unchanged. If the contract's unit is later changed, the next call converts from the pack's recorded unit into the new one, which is also correct.

Some edge cases stay as they are. When the units already match, the weights are untouched. Any unit string that is not a ConversionWeight name still makes Enum.Parse throw and drops into the catch block. I am not changing that, but an unparsable pack unit now fails before the unit is reassigned, so the pack is not half-updated by my line.

VoidDate is declared as Guid? and VoidedByUserId as DateTime?, the reverse of what their names and docs say. I am swapping them to DateTime? and Guid? here and in the service contract class. Changing both sides keeps the data contract and the client model aligned. Whatever maps between them, and any view binding to these properties, still needs a look, because a Guid-to-DateTime mismatch would now show up as a compile error or a mapping failure.

Tests should pin down three things. First, TotalOrderWeight for a contract in one unit with items in another equals the sum converted into the contract unit. Second, calling CalculateTotals twice leaves pack gross and tare weights and the list totals identical to the first call, and each pack's UnitOfMeasure ends up equal to the contract's. Third, a voided contract carries a DateTime void date and a Guid user id through the service contract.